The obsolete Vector3DHD type has no test coverage in CoordinateTests. Callers still depend on it to go from a geographic coordinate to a vector and back, and to convert into Vector3d. A regression test is wanted so these paths keep working while the type is being phased out.

CoordinateTests covers the current types. One existing test converts a spherical coordinate to cartesian and checks it against Vector3d(0, -2, 0) with AssertClose, using a shared Tolerance. Nothing exercises Vector3DHD, though it probably remains public for compatibility. I want one test for its three entry points. It should build Vector3DHD from a GeographicCoordinate of (20, -45, 7), convert back with ToGeographic, and convert to Vector3d with the oddly named Vector3DHDToSolverexMathematicsVector3d.

For the round trip, I compare latitude, longitude and altitude rounded to 9 decimals as a single tuple. That absorbs floating-point noise from the trigonometry but still catches sign or axis swaps. The input has a nonzero altitude and a negative longitude so those are exercised too. For the Vector3d conversion, I check against GeographicCoordinate.ToCartesian with the existing AssertClose, so the obsolete path must agree with the supported one. No production code needs to change.